Several special rounds misbehave. An acid warhead is meant to hit a robot harder the healthier it is, up to four times at full health, but it deals plain damage. A chain shot hits its first target again on every pass instead of once. Its links can strike the same robot more than once, and each link uses a stale altitude. A ground-burst shell whose target is already gone fails when it lands instead of still bursting over the robots around it. The EMP bonus against shields should come from a configurable value, not a fixed 2. These rounds should behave as designed.

In the damage multiplier code, the acid branch builds a_multi from the target's combined armour and hp over their maxima, scaled by 3 on top of 1. It never folds that into multi, so the bonus is dead. I multiply it in. A full-health robot then takes four times the damage, which a test can pin: a 1-damage acid shot on a fresh probebot should leave 6 hp. The EMP branch doubles with a literal 2f. I read EMP_mod there instead so the bonus can be tuned. That value probably needs to stay 2 by default, because a 1-damage EMP hit on 10 shields should still leave 8.

The chain loop calls Instant_Handler(t, ps) inside the loop from 0 to chains_left, so the original target is hit chains_left times. I hit the target once before the loop and start the loop at 1, so each remaining pass is one link, and total hits stay at chains_left. The comment says chain_ignore_list keeps a robot from being hit twice, but nothing adds the linked robot to it. I add next_target after its link fires. Each link's altitude is set only after its Instant_Handler runs, so the beam and effects use the bullet's old altitude. I set it from next_target first. I'm rewriting the comment to say the target is hit first and the list takes each robot hit. A test with a depot tower, max_chain 2 and two robots should show the first one hit once, with tower damage on top, and the second one damaged.

On ground impact, when damage_to_original_target is set, the code calls target.Take_Damage even if the target has died or been cleared. I guard on target so that case is skipped and the splash still runs. A shell with no target over a robot within splash_range should still cost it hp.